ChatRoom trims its message list against a limit that belongs to the Chat UI class, so the network-side room depends on a UI constant. The room should own its own message cap, matching the number of messages the chat shows, while keeping the same trimming behaviour.

Right now ChatRoom's add path locks m_Messages, appends the message, and once the count exceeds Chat.MAX_CHAT_MESSAGES it removes the oldest entry at index 0. The room is a network-layer object, yet its retention limit is borrowed from Chat, which couples it to that class for one number. I want the room to carry its own public constant, set to 20, and compare against that instead. I'm making it public so other code can read the room's cap by name. The class summary needs updating so it names the room's limit and says it matches Chat.MAX_CHAT_MESSAGES.

The risk is the two values drifting apart. I still need to check that Chat.MAX_CHAT_MESSAGES is 20 too, otherwise the chat would show a different number of messages than the room keeps. A test should add more than 20 messages and check that exactly the newest 20 remain, in order. It should also check that the not-yet-taken messages returned by TakeNewMessages are unaffected.